The data-access methods leak database connections. Several readers are never closed, especially when a lookup returns early with a row. Others are closed only when nothing goes wrong, so an error while converting a row leaves the reader open. Each leaked reader keeps its pooled connection busy, and the next call opens another one, so the server's connection count grows over time. After any read, including a miss, an error or an early return, the number of open connections should be back where it started.

In this class, the single-row select by `FormControlsPropertiesID` runs `ExecuteReader`, reads at most one row into `model`, calls `Close()` and returns. The two list methods, one of which uses `usp_FormControlsPropertiesSelectAll`, loop over `Read()` and then call `Close()`. On the normal path the reader does get closed. If `ConvertDataRowToObject` throws, though, `Close()` is never reached and the reader holds its connection. The language, grid and form-properties DAL classes are worse. Their single-row selects return straight out of the `if (iDataReader.Read())` branch, and several list methods never close the reader at all, so the leak happens on every successful call.

The fix is to wrap every `ExecuteReader` result in a `using` block, so `Dispose` runs on early returns and on exceptions alike. `using` is the plain C# idiom, and it is shorter and harder to get wrong than adding a try/finally around each method. In this class I keep the existing `Close()` calls inside the block. Disposing a reader that is already closed is harmless, and keeping them means the readable flow stays as it is. Returning `model` from inside the block is fine because disposal still happens on the way out.

The behaviour callers rely on must not change. A missing ID still gives null, an empty result still gives an empty list, and only the first row is used. The same wrapping has to be applied in every DAL class that calls `ExecuteReader`, and the rest of the project probably needs a look for stray readers.

A test should read the server's connected-thread count before an insert/select/select-all/delete round trip and check that it is the same afterwards. The round trip should include a select for a deleted ID that returns null, because that miss path has to release its connection too.